The login service address is fixed in code, so it cannot be pointed at another back office the way the other service addresses are meant to be. Also, once the access token expires, the app has no way to get a fresh one without making the user sign in again. The login address should come from the app settings. The app should be able to quietly sign in again with the last credentials and get a simple yes or no back, never an exception.

Today `GetLogin` formats `GetLoginUrl`, which is a literal string with the full host in it. The dossier and document addresses in `CyveNixService` are being moved onto `Helpers.Settings.ServiceBaseUrl`, so the login address should follow the same pattern with `LoginBaseUrl`. Its default is the same host the literal uses today, so nothing changes for existing installs. `GetLoginUrl` is still a field initializer, though. The setting is read once, when the service is constructed, and a later change to the setting will not reach an existing instance.

For renewal, I keep the three values from the last `GetLogin` call in a private field and send them through `GetLogin` again. I hold them in memory rather than in the settings store, so they last only as long as the service instance. That only helps if the service is resolved as a single shared instance, which still needs a look. The method returns a bool and never throws. It returns false when there has been no sign-in yet, when the result is null or has an empty `AccessToken`, and when any exception occurs. `ILoginService` also needs the new member. The callers that get an authorization failure from the back office probably need to call it and retry, and that wiring needs checking.

Tests should pin down four things. Renewal before any sign-in returns false without making a request. After a sign-in, renewal sends the same login, password and folder. Renewal returns false on an empty token and on a thrown exception. The request address starts with the configured login base.